Several helper methods in the tutorial lesson script have cryptic names (cP, st11, bs, st). They are called only by string through Unity's Invoke, InvokeRepeating and CancelInvoke, so readers cannot tell what each delayed call does, and the comments that mention them by name are hard to follow. Please give these helpers names that say what they do: spawning, setting the title, disabling the start button and placing the car. The spawn, title, start-button and car-reset timings must behave exactly as they do today.

The script schedules four small private helpers by string. In the lesson start path, lessons 1 and above 3 call InvokeRepeating("cP", 1f, 2f), and cP just calls myMan.spaw(). The same path ends with Invoke("st11", 0.25f), and st11 writes the lesson title from currTut based on the language flag. Start() calls Invoke("bs", 0.5f), and bs turns off Button_Start. The reset path calls Invoke("st", 0.1f), and st puts the Player back at (-97.6, 0, -121.4). stopper() cancels the repeat with CancelInvoke("cP"). Comments elsewhere in the file also refer to these helpers by their short names, for example "Start() disables it 0.5 s after load through bs()" and "st() repeats the same coordinates".

The problem is readability, not behaviour. None of these names say what the method does, and because the calls go through strings, an IDE's go-to-definition does not help. I will rename cP to spawn, st11 to setTitle, bs to disableStart and st to placeCar. I am leaving pPlay as it is, because it is outside the scope of the request.

The main risk is that Unity looks these methods up by name at runtime. If one string literal keeps the old name, nothing fails at compile time. The call just never happens, and at most an error appears when it runs. So each rename has to cover the method declaration and every string that refers to it. That means two places for cP: the InvokeRepeating in the start path and the CancelInvoke in stopper(). If I missed the cancel, the spawn repeat would never stop once a lesson ends, since the comment says every lesson exit relies on stopper() cancelling it. I also need to update the comments that name these helpers so they match.

The helpers have no access modifier or are marked private, so C# code elsewhere cannot call them. String-based calls such as SendMessage could still reach them, though. I still need to search the project for the old names as string literals, including in scene or prefab event bindings, before I can say the rename is complete. The chosen names do not appear to clash with Unity message names like Start or Reset, so none of them should be picked up as a lifecycle callback by accident.

A test should check the observable timings rather than the names. For lesson 1 and for any lesson above 3, spaw should first fire after about 1 s and then every 2 s, and it should stop after stopper() runs. Lessons 0, 2 and 3 should not spawn. The title should be updated 0.25 s after a lesson starts. Button_Start should become non-interactable 0.5 s after load. After a reset, the Player should end up at the fixed start point once 0.1 s has passed.